The Signatures group in Profile Manager shows only the preset's name, description and admin tools. It offers no way to pick the certificate file or enter its password. A signature cannot be saved without both, so users need to be able to set them in this group.

Today SignaturesComponent is an empty class. It exposes nothing to bind to, so the group has no atoms of its own. The certificate data sits on the preset, in SignaturesPreset.FileCertificateData, and not directly on the component. That is why the GetView/SetView pattern used by DocumentInfoComponent and OpenViewerComponent, which address properties by name, probably doesn't reach it. I'll add a private accessor that casts CurrentPreset to SignaturesPreset and returns its FileCertificateData, or null when there is no such preset. Then I'll expose CertificateFileView and CertificatePasswordView, each bound by an atom: a TextBox for the file and a Password control for the password.

The null preset is the edge case. The file getter returns an empty string. I'm relying on SetView's overload that takes a target object, and on the StoredPassword helpers, to cope with a null target, and I still need to check that they do. The password goes through StoredPassword instead of plain SetView, presumably because the password is stored differently from a plain string. The view's property name is passed so that change notification fires for CertificatePasswordView. The SignaturesGroup XAML and its summary also need updating to place the two atoms. A test should check that the file view round-trips to FileCertificateData.CertificateFile, that it reads empty with no preset, and that setting the password raises notification for CertificatePasswordView.